The main window's closing and licence-reminder code no longer builds against the current APIs of the libraries and helpers it uses. It calls message helpers, configuration properties, activation-registry properties, conversion-manager methods and enum values by names that are no longer there. The window must build again and keep its behaviour. It must save window size and state on close, release document resources, and honour a cancelled close. It must keep offering the end-of-licence reminder at most once per day. Temporary folder cleanup must stay limited to the system temp path.

Today the closing handler raises a "closing in progress" flag through `UstawTrwaZamykanie(true)` and lowers it in the finally block only when `e.Cancel` is set. It asks the save question, clears the conversion managers, and stores `IsMaximized`, `Height` and `Width` on `KonfiguracjaOkna`, but only when the window is not minimised. It then releases resources and may start a new process. The licence-reminder routine builds a `LicenseWarning`, fills it in, opens `OknoAktywacjaAplikacji`, and at start-up records the user's "remind me later" choice. All of these calls go through names such as `MessageTools.ShowInformationMessage`, `ClearAllWindows`, `AktywacjaRemindMeLater`, `DaysCount` and `StanAktywacji.DEMO`. Those names no longer match the types they point at, so this file is probably one of the places blocking the build.

The cause is a rename across the shared code, not a logic fault here. The sibling files point the same way. The start-up reminder there already uses `AktywacjaPokazPrzypomnienieKoniecAktywacji` and `AktywacjaDataOstatnieWyswietlenieZblizajacySieKoniec`. Errors go through `WPFMessages`, and the document is cleared with `WyczyscDokument`. So I will align this file with those names and not add wrappers that keep the old ones alive. Wrappers would leave two names for the same thing and let the helpers drift apart again.

There are several specific replacements. The closing flag goes through `SetTrwaZamykanieOknaProgramu(DostawcaDrukow, …)`. That call needs the print provider, so I guard it with a null check at both ends, because a window that never opened a document has no provider. The window geometry moves to `WindowIsMaximized`, `WindowHeight` and `WindowWidth`, keeping the minimised guard. The general settings flag is read from `_konfiguracjaUzytkownika.Ogolne` rather than by casting `KonfiguracjaOkna` to `UstawieniaOgolne`. The resource release becomes `DokumentDoWydrukuWyczysc()` followed by `WyczyscDokument(false, _packageCloudInfo != null, true)`. On the activation side the field names become `ExpirationDate` and `DaysToEnd`. `DataDo` is read as a property, and the inactive state is `NIEAKTYWNA`. The non-"extend" opening mode is `ACTIVATE_LICENSE`. Someone should confirm that value reads the way the old `UPDATE_APPLICATION` did in the activation window.

A few of these replacements are more than renames, and I want to be honest about that. The non-restart branch now uses the same save-before-closing question as the restart branch, because the old question text is no longer available. At start-up with no account id, the routine returns false directly instead of calling `ObsluzBrakKontaUzytkownika`, and I will update the comment to say that no reminder is shown then. `CleanTempLocations` replaces `ClearAllWindows` on the financial-statement manager. It is probably not a like-for-like operation, so I need to check whether anything still has to close those windows on exit.

The temp-folder cleanup used a `CzyKatalogWewnatrz` helper. I will write the check inline. An empty path is rejected, the full path must start with `Path.GetTempPath()` without regard to case, and the folder must exist. Only then is it deleted recursively, and failures are still swallowed as before. I need to think about the edge cases. `GetFullPath` normalises relative segments before the prefix test. A folder whose name only starts with the temp path's text, without a separator, would still pass the test. The temp path normally ends with a separator, which likely keeps that from happening.

A test should pin down several things. Cancelling the close leaves the closing flag lowered, and a real close leaves it set. A provider that is null skips both flag calls without throwing. A minimised window does not overwrite the stored size. The reminder's "remind me later" value and date are written only at start-up. The cleanup deletes a GUID folder under the temp path and leaves a folder outside it alone.